The environment and the camera services of the simulation scene have no tests that wire them up the way the running program does. Today the test class only covers the rear-view mirrors. We want tests that build a scene context with the real camera and environment installers and drive them as a session would. They should check that exercise parameters set the daytime, weather, intensity and wind, and that intensity steps and ceilings behave. They should check that changes reach the server and that the instructor station applies incoming changes. They should also check that the PI/PO cameras move through vehicle pivots and switch behaviours. Without this, regressions in these areas go unnoticed.

The test class currently covers only the rear-view mirrors. The environment service and the PI/PO camera service depend on much of the program: configuration, VR, context, vehicle, input, network, scenery, simulator modes, coroutines and the data bus. So I cannot just construct them. I need a scene context that binds what the rest of the program would provide. I also want the real `CameraInstaller` and `EnvironmentInstaller` prefabs, loaded from Resources, so the tests cover the actual wiring and not a hand-built copy of it.

I'll put those bindings in a nested MonoInstaller that holds the exercise parameters, the vehicle, and an instructor flag. It also records what the network service receives. Outgoing messages go into a list, and client handlers go into a dictionary keyed by `NetMessageType`, so a test can play back messages as if they came from another station. The vehicle service's `SubscribeVehicleReady` calls its callback at once, so the cameras find a vehicle right away. The scenery gets a bare `SceneryData` with no camera settings of its own. The vehicle is a truck placed 100 m along x with two external pivots at plus and minus 5 m and 2 m up, which makes the pivot positions easy to assert. The order of installation matters. The global camera service runs `GlobalInitialization` first. Then the scene starts the cameras before the environment, because the environment's per-camera effects need the logic cameras to exist. After one frame, both services should report ready.

For the environment, the tests cover four cases. The first is snow at HIGH from the parameters: `_SnowIntensity` is 1, the ambient is CLOUDY and all precipitation cones are active. Each step down gives 0.6 and then 0.3, the far cone switches off at LOW, and a further step fires `OnValidateFail`. Going under a ceiling through the perception controller's `OnTunnel` turns the weather CLOUDY and refuses snow. A second `OnTunnel` restores snow at LOW. The cones the weather handlers drive are the ones whose root has no logic camera, because per-camera roots follow their camera. The second case is rain: it enables screen-space reflections on both cameras, and switching back to SUNNY disables them and resets the intensity to NONE. SUNNY refuses an intensity step, and a road modifier like FOG toggles on and off. The third case is wind: HIGH from EAST gives `windMain` 1 and a yaw of 90°. The fourth is networking: an instructor-mode change sends the daytime/weather message followed by the preset message. An incoming configuration is serialized and deserialized through a NetworkWriter/Reader so the wire format is exercised too.

For the cameras, both start in external smooth follow at the truck's position, and the PlayMaker FSM is in "SmoothFollow". Calling next-external on BOTH moves each camera to the left pivot at (95,2,0), and the FSM goes to "Parent". Calling it again on the PI only moves the PI to (105,2,0) and leaves the PO where it is. One more call wraps the PI back to the first pivot. The pivot-change events should come in the order left, left, right, for PI, PO and PI. Activating the free camera on the PO gives the input to the PO only, puts the PO FSM in "Free" and leaves the PI in "Parent". The last change event carries a null pivot.

The edge cases I need to pin down are the refused steps at both ends (below LOW, and stepping while SUNNY) and the ceiling. Under the ceiling the refusal counter must go up, and the weather from before must come back with its intensity unchanged. Float comparisons on shader globals use exact literals. That should hold if the service writes those constants, but it still needs a look.

The usings grow to cover PlayMaker, configuration, network messages, the camera, environment and VR namespaces, simulator modes, vehicles and vehicle dynamics. An `Object` alias avoids a clash between `UnityEngine.Object` and `System.Object`. Each test resets the `UnityPlayer` and points `Application.dataPath` at the data folder, so the product's "ST" configuration and screens load the same way in every test.